SteelElementHandle, like the other weak handles in this area, currently declares its whole surface in one place. Its callers still need validity checks and assignment helpers, and those need to live in a second declaration. Its link disposal also has to match the native signature, which expects the `aiq` link type.

Today SteelElementHandle holds a SteelElementCellNative* in m_weakPtr. On dispose it passes that pointer straight to Module1.DisposeAiqLink with 1u, then nulls the field in a finally block. The summary says disposing releases only the link, not the cell. The disposal function probably takes an aiq* link pointer rather than the cell type, so the call needs an explicit cast to (aiq*). That keeps the same address and flag and only states the link type.

The sibling handles get the same treatment: StructuralElementDefinitionHandle casts to ais*, StructuralSectionsServiceHandle to ail*, and StructuralConnectionsProviderRegistryHandle to air*. I'm marking this class partial rather than stuffing more members into the file. The other handles' isValid, assign and getValidPtr members are being collected in a separate partial file, so these handles follow the same pattern.

I still need to check that any extra members for this handle compile against the partial declaration. A test should pin down two things. Dispose frees the link once. A second Dispose does nothing, because the field is null.